Tests of a module DLL cannot run the module's menu functions the way Infra.exe does. The module's classes are never given the test database or the logged-in permissions. We need a helper in the test database utilities that prepares a whole module assembly from a test login. That way tests like the XOkresy periods ones can call DajUchwyt and the menu methods against the SQLite test database.

The test helper class already creates a SQLite test database and logs in a user through Zaloguj. That returns an Uprawnienia object wired to the database with SetBaza. What it lacks is the per-module setup that the application does at startup, which is like SystemPrepare. Classes marked [InitDb] get SetBaza with a DostepBd. Classes marked [InitUpr] get SetUprawnienia with the permissions. Without that, static fields in the module's classes stay unset, and calling CntrlXOkresy's DajUchwyt and menu methods probably fails.

I'll add Przygotuj(Assembly, Uprawnienia). It walks GetTypes, checks each attribute with inheritance, finds the public method by name, and invokes it statically. The database comes from upr.DajDostepBd(), so everything shares one connection. A type may carry both attributes, so I check each one separately rather than with else. A type with an attribute but no matching method is skipped. A method name that is overloaded could make GetMethod throw, which needs a look if it ever happens.

Two query call sites elsewhere gain an (object) cast on symbolModulu. This probably fixes overload resolution, which shows up once those paths run in tests. The new XOkresy tests should confirm the menu functions run against the test database after this preparation.